In ErrorHandler, the local variable that holds the transfer error code is named `hr`. That name suggests a Windows HRESULT, but the value is an HTTP-style status: 404 for the two not-found exceptions, or the StatusCode taken from a TWebException. The misleading name makes the method harder to read. It also invites mistakes when someone reasons about what CoreProxyWrapper.HandleTransferError receives and what gets written to the server-error log. The variable should be named for what it is, and behavior should stay exactly the same.

ErrorHandler sorts the incoming exception into a numeric code. Both TRemoteResourceNotFoundException and Rei.Fs.RemoteResourceNotFoundException give 404. TWebException gives its StatusCode. Any other exception is rethrown. The code is then passed to CoreProxyWrapper.HandleTransferError. If the reaction is not silent, the code's ToString() goes into the log through one of three paths: the record's ID, a null ID, or a placeholder record from DummyRecord. Nothing here is an HRESULT, so the name `hr` only misleads the reader. That is the whole problem: readability, not behavior.

I am renaming the local to `statusCode` and updating every use: the three assignments, the HandleTransferError argument, and the three WriteLog calls. I considered also reshaping the type-check chain, for example with pattern matching or by merging the two 404 branches. I am leaving that alone. It would widen a pure rename into a logic edit, and it would touch the `throw e` path, which I do not want to disturb here. The variable is local, so no callers or other files need to change. I do still need to check that no other local or parameter in the method already uses the name `statusCode`.

No test should change outcome. Existing coverage of ErrorHandler, if there is any, should still see 404 logged for both not-found exception types and the web exception's own status code passed through. It should also see the same Break and Kill handling, and unrecognized exceptions rethrown.